The register reader no longer fits the rest of the store code. Assignment, posted due date, calibration, schedule and determination rows now record the gage revision they were made against rather than a gage UUID, and the shared reader helpers now live inside StoreReader instead of the separate static projection and primitive classes. So the register projection neither builds nor groups rows correctly. Each gage's register row should still collect every related record for that gage, across all of its revisions, so status, assignment, due dates and calibration history come out as before.

Right now the register projection groups assignments, posted due dates, current calibrations, all calibration revisions, schedules and determinations with ToLookup on row.GageUuid. Those row types now carry GageRevisionId instead, so the keys have to be rebuilt. Status events are a different case: they are looked up by GageRevisionId on purpose, so a gage sees only status tied to its current revision. I leave that alone. Everything else is meant to follow the gage across revisions, so I map each row's revision id to its gage UUID with the revisionToUuid dictionary and key the lookups on that. Keying the other lookups on revision id as well would quietly drop history recorded against older revisions. That matters most for registerLookup, which the comment says is built from every calibration revision for the usage projection.

The using static imports of CurrentCalibrationProjection, CurrentRegisterProjection and SqliteStorePrimitives go, because Current and the other helpers are now members of the partial StoreReader. Probably ReadRows and Open are too, but that needs a check. The usage read passes `order: true`, a name that probably no longer matches the ReadRows signature. I switch it to `currentOnly: true`, which keeps one usage row per gage so the ToDictionary on GageUuid does not hit duplicate keys. I still need to confirm that flag really filters to current rows.

One edge case: indexing revisionToUuid throws if a row points at a revision id that is not in the map. I need to check that the map covers every gage revision, not only current ones. If it does not, an orphaned row needs a defined outcome. Tests should cover a gage with two revisions, with a calibration and an assignment recorded against the older one. They should still show up in that gage's register row, while a status event on the old revision should not.